When a CxF colour with CMYK plus spot colours, stored as ColorCMYKPlusN, is written back out, its device values are lost. The object gets no DeviceColorValues element at all unless it also carries plain RGB or CMYK values. Reading a file and exporting it should keep the ColorCMYKPlusN data: the four process values plus each spot colour's name and percentage. Then a colour that is read, exported and read again comes back equal to the original. Without this, spot-colour definitions are silently dropped whenever these files go round the queue.

The export path builds a DeviceColorValues node only when ColorValuesRGB has exactly 3 entries or ColorValuesCMYK has exactly 4. Inside that block it emits ColorRGB and ColorCMYK children through CreateColorValuesNodes. ColorValuesCMYKN is never consulted on output. A colour that only has CMYK-plus-N data skips the whole block, and one that also has RGB or CMYK loses its spot data anyway. The reader probably fills ColorValuesCMYKN with the four process values first and the spot colours after them. The round-trip test expects 5 entries for one spot colour, which fits that layout.

I'll widen the guard so that ColorValuesCMYKN.Count > 4 also creates the DeviceColorValues node, then add a ColorCMYKPlusN child when that condition holds. For the process part I can reuse CreateColorValuesNodes on the first four tuples, taken with GetRange(0, 4). That keeps the element naming consistent with ColorCMYK, assuming the helper writes Cyan, Magenta, Yellow and Black from the tuple names. That assumption still needs a look. The spot entries don't fit that helper. Each one needs a SpotColor element with Name and Percentage children, so I'll build those directly in a loop starting at index 4. I'll format decimals with the en-US culture so the output doesn't depend on the machine's locale.

On edge cases: I use > 4 and not >= 4. A list with exactly four entries would be plain CMYK with no spot colour, and that is already covered by ColorValuesCMYK. The test should load a ColorCMYKPlusN object with one spot colour, such as a PANTONE name at 100, export it through AppendCxFObjectNode into a fresh document, and reload it. It should assert that ColorValuesCMYKN has five entries and that the reloaded colour equals the original, which also exercises the equality comparison over these values.